The generated protobuf serializers for the chat, arena, BP/break-limit and character-library models do not build against the protobuf library the project references. Every write of an int, uint or bool field passes a varint wire-type name that the library's WireType enum does not appear to have, so the whole serializer assembly fails to compile. I want these Write methods to build against the library we already ship, with no change to the bytes on the wire, so that existing clients and stored data still round-trip exactly as they do now.

Every Write method here follows the same pattern for scalar fields. For id, is_guild, created_datetime, is_read, stamp, chatPersonalRoomID, canBuy, type and similar fields, it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32, WriteUInt32 or WriteBoolean. Some fields are written every time. Others are skipped at zero: guild_id, chatPersonalRoomID in ChatIndexMessage, offsetID, and stamp in ChatPersonalMessage. Strings and sub-messages use their own headers, and AppendExtensionData runs after the known fields.

The problem is the enum member name. In the ProtoBuf version this project builds against, the varint wire type is probably spelled WireType.Variant, which is protobuf-net's long-standing name for it, so WireType.Varint does not resolve. The rest of these call sites matches the older ProtoWriter API (WriteFieldHeader, WriteInt32, AppendExtensionData, ThrowUnexpectedSubtype), which fits that reading. It is one naming mismatch repeated many times, not a logic error.

I see three ways to fix it. I could upgrade the library to a version that uses the Varint spelling, but that probably moves the writer to a different API and touches every serializer far beyond this name. I could add a local alias or constant that maps Varint to the library member, but that puts an extra indirection in generated code that someone has to remember and keep. The smallest option is to refer to the member the library actually exposes, WireType.Variant, at each call site. Both names stand for the same wire type, varint with tag value 0, so the header bytes stay the same.

The output should stay byte-identical. Nothing changes except the enum reference: field numbers, the order of writes, the zero-skip conditions and the Write* calls all stay as they are. The existing comments remain accurate. A uint of 2^31 or more still takes 5 bytes, a negative Int32 still takes ten, a bool still takes one byte plus its header, and extension data still follows the known fields. I should not touch headers that use other wire types, such as strings, sub-items, or the float bonusRate in ArenaRankingBonus. Only the varint ones are wrong.

The same rename is needed in every serializer partial that uses the varint header. That includes the arena models (ArenaClass, ArenaClass.Reward, ArenaRank, ArenaRankingBonus, ArenaReward), BP, BreakLimitGold, BreakLimitItem, the grade and valuation fields, CharacterLibraryContent, and per-element headers written inside list loops. The character-library file also changes the UnitType enum mapping, which is separate from this rename and needs its own check against the model enum. After the edits, a search for WireType.Varint across the project should find nothing, and the build should confirm it.

Tests should pin down the bytes, not just the round trip. Each case should serialize a known object and compare the output to fixed bytes. The cases are: a positive Int32 field, a negative Int32 encoded in ten bytes, a uint of 2^31 or more encoded in five, a true bool, and a skipped zero guild_id that produces no field 4. Deserializing the same bytes should return equal objects, and unknown fields should still trail the known ones after a round trip.